When a company is saved in the company registration screen, the document number and CEI are rewritten as bare digits padded with leading zeros. What the user typed, for example "123.456.789-09", is lost. The values should be saved and shown back exactly as entered.

Right now the save handler calls ValidateChildren and EndEdit. It then walks the Added and ModifiedCurrent rows of rEPDataSet.Empresas and overwrites documento with Digitos(valor, 14) and CEI with Digitos(valor, 12) before empresasTableAdapter.Update. A CPF like "123.456.789-09" comes back as "00012345678909", so the punctuation is gone and the zero padding makes it look like a CNPJ. The comment explains that this is the BCD layout of cgEmpregador. That is a terminal wire concern, and it probably belongs where the employer record is built for the terminal, not in what the screen stores. I still need to check that this path strips and pads the digits on its own.

I'll drop the loop and the Digitos helper, and with them the System.Data and System.Linq usings, which are then unused. I won't keep the normalized value and reformat it for display, because that would need to know the mask for each document type. The existing test should now check that the reopened screen returns "123.456.789-09" and "12.345.67890/12" unchanged. It gets a name that describes the save round trip rather than digit stripping.